The frame navigation test does not check what happens when a seek lands near the start of the data and the user steps backwards. Previous should stop at the first real row at T0, never move into blank frames before it, and the test should guard that.

The test currently seeks to T0 plus 1500 seconds, steps back 100 frames and forward 300, and checks that channel 40000 holds the expected second offset each time. Nothing covers the start of the range. Seeking close to the beginning probably leaves blank frames ahead of the first row, and if Previous walked into them, CurrentFrame would stop matching real data. I want a check that pins the intended behaviour. I also move the mid-range seek from 1500 to 1501 and adjust the expected values to 1401 and 1701. My guess is that a less round timestamp is a slightly stronger test of seek positioning, though I have not confirmed that 1500 hides any problem.

For the new case I seek to T0 plus 5 seconds and call Previous ten times. That is more steps than there are rows back to the start, so Previous must clamp at the first row. I assert on CurrentFrame.TimeStamp equalling T0, not on a channel value, because the timestamp shows directly whether navigation ended on the first row. This is a test-only change, so it depends on the existing navigation already behaving this way, or it will expose the problem.